The fee helpers in this helpers class use generic local names like `dictionary`, `dictionary2`, `dictionary3` and `dictionary4`. Reading `GetLeavingFee` or `GetDefaultEntryFees`, you can't tell what each collection is, and the numbered names make the tier branches look arbitrary. Please rename these locals so each one says what it holds: the leaving fee, or the entry fee for a given tournament tier. This is purely for readability and easier review. The returned values and behaviour must not change. Every tier and every multiplier should produce exactly the same currency amounts as now.

`GetLeavingFee` builds a `Dictionary<CurrencyType, int>` with two entries. Currency 1002 maps to 5000 times `feeMultiplier`, and currency 1000 maps to 2000 times `feeMultiplier`. It returns that dictionary. `GetDefaultEntryFees` switches on the `tier` byte against `TournamentTierType.Small`, `Large` and `Grand`, plus a default case. Each of the four branches builds its own dictionary with a single entry of currency 1002 at 5000. The locals are called `dictionary` through `dictionary4`, which describes the type, not what the value means. That naming is the whole complaint.

I'll give each local a name that matches its branch: `fee` for the leaving fee, and `smallTierFees`, `largeTierFees`, `grandTierFees` and `otherTierFees` in the switch. I thought about collapsing the four identical branches into one return, since they all produce the same content right now. But that changes the shape of the code, and it loses the place where per-tier fees would obviously diverge later. It's also outside a rename-only task. Swapping the `Add` calls for collection initializers would be tidier too, but it goes beyond what was asked, so I'm leaving it for a separate cleanup.

Each dictionary is declared inside its own case section, so the new names must not collide within the switch's shared scope. The distinct names keep that true. The renamed variables are all method-local, so nothing outside these two methods needs to change.

A test should check that `GetLeavingFee` with the default multiplier returns 5000 for currency 1002 and 2000 for 1000. It should check that a multiplier of 2 doubles both amounts. It should check that `GetDefaultEntryFees` returns a single 1002 entry of 5000 for Small, Large, Grand, and a tier value outside the enum.